In the orphanage test, a fixed count of six Space presses carries the player through the keeper's talk, the Adopt choice and the choosing. Now that a talk's choices wait for a fresh press, that count no longer fits. The test should follow the talk however many pages it has.

Right now the test presses Space six times, backs out with Escape, then presses six more times. That count relies on two things: how many pages the keeper's lines break into, and whether the press that closes the last page also lands on the first choice. The coroutine stepping is changing so a nested routine starts only on the next frame, and the extra yield in the text sequence goes away. After that, the closing press only brings up the choices, and Adopt needs a press of its own. So the old count no longer lines up with the talk.

Rather than tune the number again, I will use the shared helpers. They page until a ChoiceBox shows and assert that it stays, then the test gives one fresh press for Adopt, then they page until no talk is open. The same sequence runs again after Escape, between the check that CanBeginActiveTextSequence is false and the search for the selected ChildClassButton. This way the test holds that the choices wait for their own press, and it no longer depends on the page count.